When an armour's burst_id has no matching burst entry, the matching screen logs "Not found burstID=..." and then still reads the missing burst's key_name, which throws instead of carrying on. A missing burst entry should be logged and skipped, so the user panel keeps rendering.

In the armour branch of BCF_OutGame_Matching_MatchingUserCommon, the code looks up igBurst from igArmour.burst_id. If the lookup fails, it logs an error with Debug.LogError. Then, without any check, it fetches the "UI_Common_ArmourBurst" template and replaces "[VALUE]" with the Skill-sheet message for igBurst.key_name. The existing comment already notes the problem: igBurst is still dereferenced after the error is logged. So a bad or missing burst ID turns a logged data problem into an exception, and the rest of the panel setup probably never runs.

The smallest fix fits the existing if: I turn the label assignment into its else branch. The text is built and igBurst is dereferenced only when the lookup succeeded, and the break that follows runs on both paths. I could clear m_burstLabel or show a placeholder on failure, but what it should display is a design choice, so I leave it untouched. A test should use an armour whose burst_id has no entry. It should check that only the error is logged and no exception is thrown. A valid burst_id should still produce the same label text as before.